Picking or recording a video whose file has no duration metadata freezes the Android app, because the duration query repeats forever on the UI thread. The media-result path can also process the same picked file twice. The app should stay responsive, use a zero duration for such files, and handle each file once.

Right now the activity-result handler awaits GetMediaFileExtraAsync with ConfigureAwait(false), so everything after the await is not marshalled back to the UI context. It then sets imagePath from the file without checking whether the continuation further down already dealt with that file while the await was pending. I want to drop ConfigureAwait(false) so the rest of the method resumes on the UI context, which the following code probably expects. I also want to return early when imagePath is already non-empty, so the file is not handled a second time. Keeping the existing field as the "already handled" signal avoids adding new state.

The duration code calls ExtractMetadata(Duration) in a while loop until it gets a non-null value. If a file has no duration tag, that value never appears and the UI thread spins for good. A retry loop with a timeout would only delay the same result, so one extra query is enough. If it still returns null, the duration probably stays at its default of 0, and whatever reads it later needs a check to confirm it copes with 0. Tests should cover a video with no duration metadata (it must finish without hanging and report 0) and confirm that a picked file is processed only once.